Several test files each capture the SQL that the data layer sends, and each does it its own way. Each picks a private log connection name, switches the log-error connection, reads the private deferred-query queue and restores the setting. In this one the queue is never emptied and is read without a lock. The tests should share a single way of capturing what a failing action sent, with a clean queue for every call.

Today PoslanyDotaz gets the "LogChyb17" database and points clsLogError.ConnectionNameForLogError at it. It runs the action under Assert.ThrowsAny, restores the old name in a Finally, then reads mOdlozeneDotazy by reflection. It never clears that list, so entries from earlier calls stay in it. The Last(...) lookup on the connection prefix and table name then has to pick the right record out of older ones. The list is also read without a lock. Other files repeat the same reflection with their own names, "TestLog15" and "TestHledani1330", and each handles clearing and locking differently.

I'll reduce the body to a call to a shared helper in SysTestData. It takes the action, swaps the log connection to one name, runs the action, and returns a locked copy of the queue. It clears the queue and restores the old name in a Finally. The helper just runs the action, so I wrap it as Sub() Assert.ThrowsAny(Of Exception)(Akce), which keeps the demand that the call fails. The Last filter and the parsing of the note after "Pripojeni: " stay as they are. Now the list holds only this call's records, so the filter matches less by chance. The SysDokladyPolozkyTests and HotelHledaniTests helpers move to the same call. A test should pin down that two calls in a row each see only their own SELECT, and that ConnectionNameForLogError is restored afterwards.